The rank-up success chance is miscalculated. Paying with points uses the money constants. Paying with money adds the per-rank money constant twice and never uses its base value. Each payment type should use its own per-rank and base values so the odds match the design.

Right now the probability calculation branches on bPoint, but neither branch reads the right constants. The point branch computes the rank difference times RANK_UP_PROB_PER_RANK_MONEY plus RANK_UP_PROB_BASE_RANK_MONEY, so point upgrades get money odds. The money branch adds RANK_UP_PROB_PER_RANK_MONEY where RANK_UP_PROB_BASE_RANK_MONEY should be, which looks like a copy-paste slip. The fix is to use the point per-rank and base constants in the point branch and the money base in the money branch. I'm keeping the formula's shape: rank difference times per-rank, plus base, divided by t_cMainRank, then converted with Utility.ToInt. The existing check for values over 100 stays after the calculation.

I need to confirm that RANK_UP_PROB_PER_RANK_POINT and RANK_UP_PROB_BASE_RANK_POINT are defined and hold the intended values. Since both branches divide by t_cMainRank, a main rank of zero is worth checking. A test should fix one main rank and one sub rank and assert the expected probability for each payment type, including a case that reaches the over-100 branch.